The XML documentation on the SoapBroker client class is misleading. Several method summaries are garbled auto-generated text that just rearranges the method name, such as "Availables the applications." and "Transactionses the available.", and say nothing about what the call does. Several `<param>` tags also name parameters in lowercase, which probably does not match the real parameter names, so the compiler reports mismatched-parameter warnings and IntelliSense shows no parameter help. I want readable summaries, including a clear description of how the async transaction call and its result call relate, and `<param>` tags that match the actual signatures. Behaviour and the SOAP contract must not change.

SoapBroker is a SoapHttpClientProtocol proxy. Each method carries a SoapRpcMethodAttribute naming its action URI and request and response namespaces, plus a `[return: SoapElementAttribute("Result")]`. The doc comments above these methods look like a documentation tool filled them in by splitting the method name into words. For ExecuteTransactionResult, AvailableApplications, TransactionsAvailable and StateName the summary is nonsense. For ExecuteTransactionAsync it is technically a sentence, "Executes the transaction async.", but it does not tell a caller what actually happens.

The second issue is the `<param>` tags. ExecuteTransactionAsync, SetApplication, ExecuteTransaction and GetTransactionMetaData document their parameters as `name` and `input`. The tool generated those names in lowercase, but the method signatures probably declare `Name` and `Input`, which is the usual form for these generated RPC proxies. I need to confirm that against each signature before editing. XML doc param names are case-sensitive, so a lowercase tag would not bind to a capitalised parameter. That would produce CS1572 and CS1573 warnings, and the parameter descriptions would never show up in tooling.

There are two ways to reconcile the names. I could rename the C# parameters to lowercase to follow normal conventions, or I could change the doc tags to match the current parameters. I'm choosing the doc tags. In an RPC-style SOAP proxy, parameter names probably flow into the element names of the request message unless an attribute overrides them, so renaming the parameters could quietly change what goes over the wire and break the server contract. Changing comments cannot affect serialization. It is also a much smaller edit to a file that is generated, or at least generated in style.

For the summaries I'm rewriting each one as a plain "Gets ..." description where the method is a query: the available applications, the available transactions, and the state name. The async pair needs the most care. ExecuteTransactionAsync should say that it starts the transaction without waiting for its result. ExecuteTransactionResult should say that it returns the result of a transaction started by ExecuteTransactionAsync, so a reader can see the two calls form a pair. I'm not claiming anything about polling, blocking or timeouts, because the proxy bodies don't tell me how the server behaves. SetApplication, ExecuteTransaction and GetTransactionMetaData already have sensible summaries, so I'm leaving them as they are. The param descriptions "The name." and "The input." stay as well. They are thin, but they aren't wrong, and I don't know enough about the server to say more.

No other file needs to change, since nothing here touches attributes, signatures or method bodies. I should still scan the rest of the class for other lowercase `<param>` tags or garbled summaries outside the regions I'm touching, so the cleanup is consistent. The constructor area near the top of the class is one place to check.

For verification, there is no runtime behaviour to test. The useful check is a build with XML documentation output enabled, confirming that the param-mismatch warnings for these four methods are gone and no new ones appear. It would also be worth checking that the generated documentation file lists `Name` and `Input` under the right members. If the build treats warnings as errors, this check is what will keep the tags aligned with the signatures from now on.